When a source document (Beleg) cannot be loaded, for example because its handle no longer exists, taking over delivery dates and surcharges into the destination document should not fail or act on an empty source. The transfer should simply skip that part and leave the destination document intact.

Right now the loader creates a new Beleg for _mandant and the given Erfassungsart, calls Load with belIdSource, and returns the object whatever Load reports. A failed load therefore passes on an unloaded document. The callers then act on it. ChangeLiefertermin matches destination and source positions by the process position handle. UebernahmeZuschlaege replaces belegDest.Zuschlaege with a fresh BelegZuschlagCollection before copying. With a bad source, the dates are matched against nothing. The surcharges are worse: the destination's existing ones are thrown away and nothing valid replaces them.

I prefer to have the loader return null when Load returns false and have each consumer bail out on a null source. Throwing an exception would break the whole document flow over a missing predecessor. ChangeLiefertermin already returns early on a null belPosDest, so adding belegSource to that guard fits the existing pattern. In UebernahmeZuschlaege the guard must come before the collection is replaced, so the destination keeps its current surcharges. Other callers of the loader probably need a check that they handle null as well. A test should load a non-existent handle and confirm that the destination's Zuschlaege and delivery dates stay unchanged and that nothing throws.